The command wrappers in AnalysisLowerComputerMsg all follow the same pattern. Each one calls InitParamByCommunicateType, calls the matching udpCl command, saves the status in a local named sts, and returns it on the next line, often with a stray blank line in between. The local adds nothing and makes these thin forwarding methods look as if they do more than they do. I want each wrapper to return the command's status directly. Behaviour must stay exactly the same: the same calls in the same order, the same ref outputs, and the same return values.

Each of these public methods in AnalysisLowerComputerMsg is a thin forwarder. The list is GetIOBaseInfo's tail, SetModulePara, SetAttributeSetting, GetUpChannelData, GetDownChannelData, SetChannelData, the diagnostic-message request, DebugOrTakeOver, GetXBusSatusOfCoupler and RebootCoupler. Each one sets up the transport with InitParamByCommunicateType, using PublicPrarm.communicateType and the given address and port. It then invokes one udpCl command, stores the int result in sts, and returns sts. Nothing reads sts in between, so it is a name for the return value and nothing more. The same cleanup is going on elsewhere in the project, in the EtherCAT wrappers and the Profinet packet builder, so this file should match.

The fix is to return the udpCl call's result directly and drop the local and the blank lines around it. I considered a broader refactor, such as folding InitParamByCommunicateType plus the call into one shared helper, since every method repeats that pair. That would change the structure more than this cleanup needs, and the methods take different arguments and ref parameters. The one-line return keeps each method readable and leaves the setup call where it is.

The one thing to get right is that the ref arguments keep the same targets. GetIOBaseInfo writes into the shared IOInfoList field. GetUpChannelData and GetDownChannelData fill this.upLoadData/upLoadDataLen and this.downLoadData/downLoadDataLen. The diagnostic request stores its count in the paraInfoNum field. SetModulePara and GetXBusSatusOfCoupler pass the caller's ref status and xbusStatus straight through. Returning the call expression does not change when those writes happen. The ref writes finish before the method returns, so callers that read the fields right after the call see the same data. The existing comments stay as they are, because they describe that shared-field behaviour, and it is still true. That includes the note in GetIOBaseInfo that ret and ret1 are reset and discarded. The comment in SetChannelData also still holds: its parameters hide the downLoadData fields, so the caller's buffer is what gets sent.

Evaluation order is unchanged too. InitParamByCommunicateType still runs as its own statement before the command, so the transport is configured before anything is sent. No exception handling wraps these calls, so any throw from udpCl propagates exactly as it did before. The methods I am not touching keep their current form. SetSaveIOModuleIdsInfo, GetWarnData and GetTopologyOfXBF do more than forward, and I leave them alone.

Nothing else needs to change. Signatures stay identical, so callers elsewhere in the tool are unaffected. The related edits in other files are independent cleanups in the same style.

A test should pin down that each wrapper returns exactly the status code from the underlying command, including non-zero error codes. It should also check that the ref outputs and shared fields are populated as before. Examples are upLoadDataLen after GetUpChannelData, paraInfoNum after the diagnostic request, and status passed back from SetModulePara. With a stubbed or recorded udpCl, a test can also confirm that InitParamByCommunicateType is still applied before the command for each method. That guards against someone later inlining the setup into the return expression in the wrong order.